The splitter inside the auto-hide popup cannot be dragged: `CreateSplitDragProcessor` returns nothing unless both neighbours are docked containers. Users need to drag the popup's inner edge to resize an auto-hidden tool window, the way they resize docked panes.

Today `CreateSplitDragProcessor` hands out a `SlotResizer` only when `ElementBefore` and `ElementAfter` are both `IDockedContainer` and the parent is a `SplitContainerPanel`. For any other case it returns null, so the splitter does not react to a drag. The dock host now puts a `SplitContainerSplitter` into its auto-hide popup, which is a `DockPanel` and not a `SplitContainerPanel`. That splitter sits next to a single `ToolWindowContainer` and has no second slot to divide, so it always gets null. I keep the slot case exactly as it is and add a fallback. It takes whichever neighbour exists, `ElementBefore ?? ElementAfter`. If that neighbour is a `ToolWindowContainer` with a `DockHost`, and `GetDockSideForAutoHide` gives a side, I return the existing `ToolWindowContainerResizer` for that host, splitter and side. I pass `true, false` for its two flags. Their meaning still needs a check against that class. Reusing that resizer keeps sizing logic in one place instead of adding a separate popup resizer.

The fallback returns null in three cases: no `DockHost`, no side, or a neighbour that is not a `ToolWindowContainer`. `GetDockSideForAutoHide` appears to change meaning elsewhere, since another caller moves to `GetNearestSide`. I need to confirm it still returns the popup's side here. Tests should cover three things. A drag on the popup splitter resizes the container along its own side. Splitters between docked slots still use `SlotResizer`. A lone splitter with no dock host gives null.